When several Android device option nodes in the Master Editor tree share one payload service client, a get, update or remove reply can reach the wrong node. Any node that is subscribed to the completion event handles whichever reply arrives first. It then unsubscribes, so it never sees its own reply. As a result a node can show another node's payload, or raise updated and removed notifications that belong to another node. Each node should act only on the completion of the request it made itself, even when other nodes' requests are in flight on the same client at the same time.

Each node subscribes its handler to the shared pes client's GetPayloadCompleted, UpdatePayloadCompleted or RemovePayloadCompleted event before it starts the matching async call. The handler detaches itself as its first action. The comments say the intent is that one subscription serves exactly one completion. That works when only one node uses the client. With a shared client, though, every subscribed node's handler fires for every completion of that operation. Node A can consume node B's reply, wrap it, and raise its own OnNodeUpdated or remove/get events with B's data. Then it detaches and misses its own reply.

The generated async proxy methods probably have overloads that take a userState object, which comes back as e.UserState on the completed args. I'll pass the node itself, this, as the user state on all three calls: RemovePayloadAsync, GetPayloadAsync and UpdatePayloadAsync. Each handler then begins by checking object.ReferenceEquals(e.UserState, this). If the state isn't this node, the handler returns without detaching, so the node keeps waiting for its own reply. I compare by reference, not by Name, because two nodes could share or change names, and identity is exactly what matters here. Another approach would be a per-node client instance. That costs a connection per node and changes how pes is created, so the user-state tag is the smaller fix.

One edge case is a node that issues the same operation twice before the first completes. It would then subscribe twice, and both replies carry this. The first reply runs the handler twice: the first run detaches one subscription and the second run detaches the other. The second reply then finds no handler. Tagging by node doesn't fix that case, and it isn't what this change is for. I should also check that no other caller relies on the old one-argument overloads for this client. Each handler's existing unsubscribe and wrapping logic stays as it is once the guard passes.

A test should put two nodes on one client, start get (and likewise update and remove) on both, and complete the second node's request first. It should assert that only the second node raises its event, with its own payload. It should also assert that the first node stays subscribed and then handles its own completion correctly.